Form dialogs opened from this extension check container kinds that no longer match the form layout container enum used by other form code. A layout configured as a document pane must open as a floating pane, and everything else, including a missing model or layout, must open as a modal dialog.

Right now the code casts `viewModelToShow` to `FormDialogModel`. When the model or its `Layout` is null, it falls back to `FormLayoutContainerKind.Dialog`. It opens a floating pane through `WpfViewService.PaneService.OpenFloatingPane` only when the kind is `Pane`. The sibling extensions and commands use a mix of other names for the same idea: `FloatingWindow`, `Gui`, `DesignerLayout` and `FrameLayout`. So the pane-versus-dialog decision is spelled differently everywhere and probably no longer lines up with the enum's current members.

I am settling on the two names the rest of the forms code is moving to: `ModalDialog` for the fallback and `DocumentPane` for the floating-pane case. I am not adding aliases to the enum, because aliases would keep the ambiguity alive. The null-model and null-layout fallbacks stay as they are, and the resolved kind is still passed to `OpenFloatingPane`.

The other extensions, the save-and-new command switch and the create-form command need the same renaming. Any remaining uses of the old members still need a look.

A test should check three cases:
- A `DocumentPane` layout reaches `OpenFloatingPane` with that kind.
- A `ModalDialog` layout takes the non-pane path.
- A null layout or a non-`FormDialogModel` takes the non-pane path.